The tracker and wire-selection code in the electric command carries local variables with meaningless names like `flag`, `num`, `num2`, `text2` and `text3`. That makes the hidden-line tracker logic hard to follow, especially where a gap key is swapped and the tracker is renamed. We want these locals to have names that say what they hold: the wire check, the loop index over selected trackers, the gap key in a tracker name, and the parts of a rebuilt name. Behaviour must not change at all. This is purely for readability, so the next person touching the hidden-line exchange can reason about it safely.

The command has a few places where local names tell me nothing. `OnSelectingEntity` stores the result of `typeof(ElectricWire).IsInstanceOfType(entity)` in `flag` and returns it. `OnSelectTracker` walks the selected trackers with a do/while over `num`, calling `ExchangeHiddenLineTrackerClicked` on each item until `num` reaches `item.Count`. When trackers are built, the `short` gap key `result` is copied into `num`, and the tracker name is formed as the entity ID, then "(", the key, then ")". In the click handler, `ExchangeAutoHiddenLineDiffItem` returns a `short` into `num`. If that is nonzero, the handler flushes updates and, if the key differs from the parsed one, rebuilds the name through `text`, `text2`, `num2` and `text3`. The cost is that `num` means three different things in one class, and the rename path has a chain of aliases that is easy to misread.

I intend to rename locals only: `isWire`, `trackerIndex`, `gapKey`, `newKey`, `idPart`, `keyPart` and `newName`. I could collapse the copy-through aliases, since `idPart` just repeats `text` and `keyPart` repeats `newKey`, or replace the concatenation with a single formatted string. That would tidy more, but it reshapes statements, and I want the change to be obviously behaviour-free. The `GC.KeepAlive(this)` calls, the do/while shape with its `0 < item.Count` guard, and the "(" and ")" locals all stay exactly as they are. So does the untouched `text` in the handler. Keeping the structure means a reviewer only has to confirm that each rename is consistent within its own scope.

The edge cases are scoping mistakes. Each new name lives in a separate method or block, so nothing shadows anything. I still need to check that `gapKey` does not collide with another local in the enclosing tracker-building scope. The name format must stay identical, because the click handler parses the key back from between the parentheses. That means the exact "(" and ")" characters and their order must be kept. Since only locals change, nothing outside this file needs editing.

For tests, a tracker name built for an entity and key should still read as the ID, then "(", the key, then ")". Clicking a tracker whose exchange returns a different nonzero key should rename it to the same ID with the new key in parentheses. A return of 0 should still take the else branch. Selecting several trackers should invoke the click handler once per item. A selection of zero should invoke it not at all.